Lines in a random level only ever carry coins and enemies. Bubbles should also find bonuses on lines (timer, speed-up, clone, magnet and bomb), at most one per line and each by its configured chance, that take effect when a bubble touches them.

Today PatternGenerator's Awake registers six prefabs with Spawner.InitPrefab, ten copies each: bomb explosion, clone, enemy, the two explosions and the coin. The Spawner only hands out copies of prefabs it was given first. Timer, speed-up, clone and magnet bonuses can reuse coinPrefab, with Coin.Init setting the kind. A bomb carries no Coin, and the pickup code tells it apart by that missing component, so it needs its own pooled prefab. I add a bombPrefab field and register it in the same loop. The scene setup must assign it; passing a null prefab to InitPrefab would probably fail, which still needs a look.

The coins list here changes meaning. RandomLevel stops adding every spawned coin to it, and the magnet in PlayerControl now adds the coins it draws. I update the class summary to say this. Any other reader that treats the list as all coins in play still needs a look. A test should check two things. First, a bomb can be spawned after Awake. Second, a bomb taken from a line, or destroyed with its line, goes back to the Spawner.